Booked hours with a tiny fractional remainder show up wrong as "HH:mm". For example, 3.999 hours in the week booking list should read "04:00", and 7.999 should read "08:00". Displayed times must match what a user reasonably expects, and the day and week totals must stay readable.

Both hour-to-text helpers, DecFloatToTTTimeString and the variant with zeroEmpty, take the raw value straight into d_time and split it with GetFraction. A value like 3.999 therefore goes into the hours and minutes logic just short of the whole hour. The whole part becomes 3, and the fraction probably produces something like "03:59" or even a 60-minute field rather than "04:00". Float values coming from the server make such remainders likely.

I'll round d_time to two decimals with Math.Round before anything else, so 3.999 becomes 4.0 and the carry reaches the hours. I'm doing it once at the top of each helper so the rest of the formatting stays unchanged, and I'll add a note about it to the doc comment. Two decimals of an hour is 36 seconds, so minute values like 7.75 and 12.5 are unaffected. Math.Round defaults to banker's rounding at exact midpoints, which should not matter here. The week list test should set a booking to 3.999 hours and check that its row shows 04:00.